Queue-order checks in the mailroom module setups are only pinned by tests for the validation module. Verification, correction and document review need them too. Verification needs "Extraction Validation" earlier in the queue. Document review needs "Extraction Server" earlier in the queue. Correction must not have a validation or document review step between "Extraction Server" and itself; that layout may pass the earlier check but must block publishing. Server publish should also warn when the project has fields to correct or verify but the matching module is not in the queue.

The existing module-setup test only covers the validation setup, which reports that the first "Extraction Validation" instance must be in the queue. The verification, correction and document-review setups are created by ProgId ("SyncTool_NET.MailroomVerificationSetup" and the others), so their queue rules need the same kind of coverage. Each test builds an application with NewApplication and a fixed module order, then drives the setup with Send. For verification, the queue Scan, Extraction Server, Extraction Verification should give nothing on event 1000 and the validation-missing message on 1001. For correction, the queue Extraction Server, Extraction Validation, Extraction Correction should also pass 1000 cleanly, but 1001 must fail with the "Document Extraction: no validation or document review may sit between…" text. That is the deliberate split: tolerated early, rejected at publish.

Document review with the server after it needs a longer sequence: 1001, then 7, then an empty 1001, then the error on the next 1001. I am pinning that order as it is rather than explaining it, and the meaning of event 7 still needs a look. The assertions read element 1 of the result, probably because element 0 is a header line. On the server side, a sample project with only Extraction Server in the queue should give exactly two warnings after the first element, correction first and then verification. The setup code probably needs matching rule and message changes, which I still have to check.